In the main menu, the "Remove Ads" label is a separate text object that sits next to the 5_2_RemoveAds_Button and is not tied to it. In builds that hide the button, such as the Custom build, the label can end up showing or hiding on its own, apart from the button. The label should belong to the button itself. Hiding the button should hide its caption, and tests should check the caption through the button.

Right now the scene builder creates the remove-ads button and then creates a separate GUIText named "RemoveAdsText" under root, at its own position below the button. The menu code keeps it in _AdsRemoveText and sets its text to "Remove Ads". After a purchase, the tests expect that text to become empty. Because the label is its own object, anything that hides or disables the button leaves the label to be handled separately. That is the source of the mismatch in builds that hide the button. I'll attach the GUIText as a component on _AddsBtn's own gameObject instead, so showing and hiding come from the button. That is simpler than mirroring the button's visibility onto a second object.

The tests then read the text through "5_2_RemoveAds_Button". They should confirm "Remove Ads" before the purchase and an empty string after PurchaseAnswer is "true". They should also confirm the button is disabled afterwards. For the Custom build, the old check that the label text was null becomes a check that the button is not shown. Other code that looked up "RemoveAdsText" by name probably needs a look. I should also make sure play.Text can read a GUIText that sits on a button object.